In the two spin-result handlers, the local that holds the first half of spinID is named just `a`, so a reader cannot tell what it is. Rename it to something self-describing in both places. Behaviour, including the logged spinID, must stay exactly the same.

Both handlers split spinID at `half` (its length divided by two) into a first part and a remaining part, join them straight back together, and log the result. The join rebuilds the same string, so spinID does not change. The first half sits in a local called `a`, which says nothing about what it holds. I'll rename it to `firstHalf` in both methods so the splitting logic reads plainly. I'm keeping the rename narrow: `b` keeps its name, and I'm not removing or refactoring the split-and-rejoin into a shared helper. That would go beyond the naming fix, and the round trip may be a placeholder someone still needs.

Edge cases are unaffected. For odd lengths the second Substring still takes the extra character, and an empty spinID still yields two empty parts. The name is local to each method, so nothing else needs updating. A test only needs to confirm the logged spinID equals the input for even, odd and empty strings, the same as before.